Two of the double header generation modes do nothing. Choosing the far-travel mode (D) or the odd-teams mode (E) for a division produces no games, no bindings and no matchup sets, so the division cannot be scheduled. Far travel should send teams that have travel fields on trips of bound games at a field every host can use, then fill the rest of the schedule normally. Odd-team divisions should pair the team left out of each rotation into an extra game bound with its neighbours. Placement should also reject slots that break a division's double header rules.

Right now doDDoubleHeaderGenerationLogic and doEDoubleHeaderGenerationLogic have empty bodies. Anything that dispatches to them returns with the division untouched. On the placement side, the validator loop runs while pProgress.Case is at most Validation.DoubleHeaderRules, but that case has no branch, and validateDoubleHeaderRules is empty. So bindings are never checked when games are placed, even for the modes that already create them.

For mode D, I mirror doBBDoubleHeaderGenerationLogic: build bound games first, then let the normal fill run, then attach partners to matchup sets. I sort teams by ID so trips are deterministic. For each team with travel fields, while dhSettings.needsMoreBindings says it needs more, I start a GameBinding with DH_REASON.FAR_TRAVEL and ask gameSummery.recommendGameWithFilters for up to getSize() games. Each request uses the team, the candidate fields and newBinding.getEligableTeams(). The first game can use any of the team's travel fields. After each bind, I narrow the candidates to the team's travel fields that also appear in getBoundHomeFieldIntersection. I walk the team's own list instead of taking the intersection directly, so the order stays stable and only travel fields qualify. The trip stops when the recommender returns null or no shared field is left.

Edge cases are the interesting part. A trip that ends with one game pairs with nothing. I call pruneGames(true) so that lone game leaves the division too, destroy the binding, and stop trips for that team. Without stopping, the while loop could spin forever, because needsMoreBindings would never be satisfied. A team without travel fields skips the loop entirely. The flag name aTeamNeedsGames is a little odd: it really means "no more trips for this team". Only the first game of each kept trip goes into addedGames. Then I fill with fillConferenceGames or fillNormalGames, add every unbound game, and call createMatchupSets. Afterwards I add each set's games' bound partners to the same set, so a trip lands in the set of its first game. I collect the partners into a separate list before adding them, so I don't modify the set while iterating over it.

For mode E, rewriting the pairing is unnecessary. addExtraGamesToOddGameMatchuupSets already pairs sets, makes the extra game between the two left-out teams, and binds when pShouldBind is true. It only needs to become public. I run createPreppedOddGameMatchupSets on the ID-sorted teams with getGamesPerTeam(), then pass a copy of the division's matchup sets. This relies on the prep call clearing the old sets, which I believe happens through removeAllGames. I should confirm that so stale sets don't get paired.

validateDoubleHeaderRules gets a real body and a case in the switch. It returns early if the game is unbound or the division has getDoDoubleHeaders() off. For each scheduled partner, it computes the rest as the absolute start difference minus the slot length. A different date, a different field when getSameField() is set, or a rest below getMinRestSpans() lengths counts as a conflict. Only the nearest partner has to meet the maximum, so three-game chains stay legal. Failures throw a Critical ConstraintException naming the conflicting games.

Tests should check several things for D. Teams without travel fields get no FAR_TRAVEL binding. Every trip game sits on one of the host's travel fields that is common to all hosts. No lone trip game survives. Each binding's games share a matchup set. For E with an odd team count, I'd check that extra games exist and are bound to their pair. For the validator, I'd cover the different-day, different-field, too-short-rest and too-long-rest rejections, and a legal third game placed after the second.